The new-hunt entry page (Nowy_Wpis) no longer builds after the framework upgrade. The date pickers' Date now comes back as a nullable value, so every place that formats it with a date pattern, adds days to it or parses it into a timestamp fails to compile. The bare Settings reference used to load the page's colour resources also no longer resolves cleanly. The page should compile again and behave as before. The same start and end strings and Unix timestamps should go to the server, and the same date and time checks should apply.

The page builds its hunt record from two DatePickers (StartDatePicker, EndDatePicker) and two TimePickers (StartHourPicker, EndTimePicker). Dates are turned into strings in several places. They use "yyyy-MM-dd" for the str_start_pol, str_end_pol, start_pol and end_pol fields in the save request and in the unused-range check. They use "dd.MM.yyyy" for the ParseExact calls in ValidateStartDate and ValidateEndDate. The ToNine rule adds one day to the start date. All of these call DateTime-only members on Date, such as ToString with a format and AddDays. Now that Date is a DateTime?, those calls stop compiling.

The fix I'm going with is to unwrap with .Value at each of those sites. The simpler alternative, a null-coalescing fallback like Date ?? DateTime.Today, would quietly send today's date if a picker were ever empty. For a hunt record sent to the server, an exception is a better outcome than a silently wrong date. The pickers on this page are probably always populated, but I haven't confirmed that. If they are, .Value never throws. The other pages follow the same pattern. Edycja now uses data_end.Date.Value and _datePickers[i].Date.Value, so this page matches them.

The TimePicker calls here need different handling. They only use Time.ToString() and comparisons such as EndTimePicker.Time >= StartHourPicker.Time. Nullable<TimeSpan>.ToString() forwards to the inner value, and the comparison operators are lifted, so both still compile and give the same text and results when a value is present. The comparison EndDatePicker.Date > days, where days is now a plain DateTime from StartDatePicker.Date.Value.AddDays(1), is also lifted and stays as it is. I'm leaving all of these alone so the code churn stays limited to what the compiler requires. One edge case: if a time were ever null, ToString() would return an empty string. The Remove(Length - 3) and Substring(0, 2) calls would then throw instead of the .Value calls. That is the same failure point as before, reached differently.

The resources line is the second break. After awaiting _vm.GetSettings() the page assigns Resources = Settings.SetResources(). After the upgrade, Settings probably collides with another type of the same name that is now in scope. I'll write the full name, Elmevo.Constants.Settings, the way AdvertsPage and Ewidencja now do. That way the page loads the same resource dictionary. Any other bare Settings references in this file still need a look, in case they resolve to the wrong type without a compiler error.

Other pages need the same treatment. Edycja also unwraps _timePickers[i].Time.Value and Hours2.Time.Value, because it passes those values into TimeSpan variables and .Hours members. Edycja's StartDate.Date.ToString("yyyy-MM-dd") calls are left untouched, so StartDate there is probably not a picker. Any remaining pages that use picker Date or Time in a DateTime or TimeSpan context need the same unwrap, and the compiler should list them.

For tests, the key point is that the output stays the same. For a given start date, start time, end date and end time, start_pol and end_pol should stay "yyyy-MM-dd" strings. str_start_pol and str_end_pol should be the same Unix seconds as before. The ToNine check should still reject an end later than the next day, or on the next day with an hour above 9. ValidateStartDate and ValidateEndDate should accept and reject the same combinations. A smoke test that opens the page should confirm that the colour resources still apply.